The maintenance tool's main window has only a toolbar and no device list, so a user cannot pick which drive the toolbar's commands act on. The window should list the project's devices, and the toolbar commands should reach whichever device the user selects in that list.

Today the toolbar tests pick a device by calling INavigator.SelectElement directly, which skips the window entirely. Once the window gets a device list bound to a work-area view model, the honest test selects the drive the way a user would. Selecting must still set the navigator's element, because that is what the toolbar commands act on. So I make the Select helper build a WorkAreaViewModel, call Refresh so it takes the project's devices from IDeviceManager, assert that the device appears in Devices, and then set SelectedDevice. I rename the test to say the drive is selected in the device list.

The Contains assertion matters: it catches a Refresh that misses a freshly connected device. That would otherwise go unnoticed, since setting SelectedDevice selects the drive in the navigator whether or not the list holds it. Because other tests add devices to the shared project, WorkAreaTests should delete the ones it connects so the device list stays predictable.